The audit business objects still depend on the old shared signature types. When an audit is closed or its report is accepted, the signature goes into the audit trail tagged with an electronic-signature level, not a code saying which audit event happened. The audit date properties are tagged with generic action subtypes in the same way. The trail should record these events with audit-specific codes so they can be told apart. The report-accepted status check should also use the audit module's status naming, so the signature is only considered once scheduling has been confirmed.

Right now, when an audit is saved through the close path, two signatures can be added. One is for closure, either a new close or a change to the closer or close date. The other is for report acceptance, which needs reportAccepted.IsActive, a non-deleted audit and a status above AuditStatus.Scheduled. Both calls to SignatureData.AddNewSignature pass an ElectronicSignature3.SignatureLevel, AdministratorPassword for close and ElectronicSignature2 for report accepted. That type is the only reason this file imports CommonStructures. A signature level says how strongly the user authenticated. It does not say what the event was, and the trail needs the event.

I'll pass an audit action subtype as an int instead: ClosedSignature for closure and ReportClosedSignature for report acceptance. This matches how the schedule and actual date properties are being re-tagged with codes from the same AuditActionSubTypes enum through Traceability.ActionSubType. I still need to confirm that AddNewSignature's last parameter now takes that int everywhere it's called. If it doesn't, other callers will break or quietly mix two meanings in one field. Once both calls change, the CommonStructures import can go.

For the status bound, the audit module's name for "confirmed on the schedule" is ScheduledConfirmed. That's what the schedule logic now sets when ScheduleConfirmed is true. Scheduled is easy to misread now that NotScheduled sits at 1 next to it. The existing comment says the comparison depends on the numeric order of AuditStatus. So before relying on it I have to check ScheduledConfirmed's actual value. Otherwise an audit that is only confirmed might pass or fail the report-accepted gate differently than expected. The closure branch's conditions stay as they are.

Tests should pin down a few things. Closing an audit records a signature with the closed subtype. Changing the closer or close date on an already closed audit records one again. A report-accepted signature is recorded only for a non-deleted audit above the confirmed-schedule status whose agreement fields or findings changed. An audit sitting exactly at the confirmed status gets no report-accepted signature.